In the dynamic map's movement and lookahead code, the counter variables are all named `num`, so it is hard to tell what is being counted. In the movement update it counts whole path steps to advance. In the next-positions routine it counts how many positions are still to collect. Rename them so the intent is obvious when reading or debugging, with no change in behaviour.

In the movement update, `m_Time` accumulates travelled distance and `num` takes its integer part. That is the number of whole node steps to advance, and the fraction stays in `m_Time` for the lerp. `num` is then reduced once when the pending `m_NewMStartNode` is consumed, and once for each hop to the lowest-rhs neighbour. The loop stops at `m_TargetNode` or when no neighbour is returned. The next-positions routine reuses the same name for an unrelated counter that starts at `NumberPositions` and is post-decremented while walking from `m_StartNode`. Giving one generic name to two different meanings is the whole problem. The comments above already talk about "steps", so naming the first counter `steps` lines the code up with its explanation. The second becomes `positionsLeft`, which says what it tracks.

This is a pure rename inside two local scopes. I keep every expression and operator exactly as it is: the int cast, the `> 0` checks, and the post-decrement in `positionsLeft-- > 0`. That way the iteration count and the early exit when `prebNode` is null do not move. Neither name is used elsewhere as a local in those methods, so nothing else needs to change. Any existing test of step advancement and the positions list should pass unchanged. A useful check is that a fractional carry like 0.7 + 0.6 still yields one step, with 0.3 kept.